Calibration items kept in a list, such as the DC input and DC analog output calibrations, read and write the wrong device instances whenever their InstanceId differs from their position in the list. The device numbers these instances from 0 by position, so each list item should map to its own index.

When LWM2MWrapper walks a collection today, it passes InstanceOf(item, index) into FromObject for each non-null item. That call probably prefers the item's own InstanceId and only falls back to the index. For calibration lists, the {0} in a path like "27151/{0}/1" then gets filled with whatever InstanceId the model holds. The device, though, numbers collection instances by position from 0, so any list whose InstanceIds are offset or sparse lands on the wrong instance. The fix is to pass the index straight through for collection items.

Null items are skipped, but the index still increments, so the positions stay aligned with the device's numbering. A standalone model with no collection around it still uses its InstanceId, or 0. The class summary and the calibration model comments that describe addressing by InstanceId need updating. A test should build a list whose InstanceIds differ from their positions, including a null entry, and check that the resolved paths use 0, 1, 2 and so on.